The game now builds a second copy of the level, the model, 20 units higher so the split-screen and corner views can show it. The test helpers that list the level's blocks mix both copies together, so level assertions break. They should list the level and the model separately.

Today Blocks collects every object carrying an ObjBasicScript with a non-null getPosInt and formats it as "id x,y,z". Above filters that list down to entries whose second coordinate is not "3". Once the model is placed in the scene, each block turns up twice with the same integer position, because getPosInt gives grid coordinates and not world height. The level assertions then see duplicates. I cannot split the copies by grid position, so I'll use world height instead: the model sits 20 higher (a model crate is at y 22 while the level crate is at 2), and a threshold of transform.position.y >= 10 separates them cleanly. A model flag that defaults to false keeps every existing caller on the level.

Above takes the same flag and passes it through, so the new window tests can check the model's raised blocks. Tests should check that Above() still returns the four level entries, that Above(model: true) returns the same four, and that two crates exist, one at y 2 and one at y 22.